The signing code always opens the software key file with one built-in protection key, so a deployment can't use a key of its own. On the smart-card path, if the step before the card commands fails, the error is silently dropped. The card replies are never checked either: a failed or short reply still gets copied into the signature as if it were valid. I'd like the key file's protection key to be configurable through a KeyFileFingerPrint app setting, with current behaviour kept when it's unset. Card or hashing failures should raise an error instead of producing a bad signature.

Right now the key-file branch builds its 16-byte key from a fixed hex literal in two places: once when creating the public key and once when calling sign. On the card side, the first operation sits in a try with an empty catch, so a failure there still lets the APDUs go out. Both the two-step exchange and the single-command exchange call scard.Transmit and then copy the first 64 bytes of respbuf into signature. Nothing looks at resplen or the trailing status word. A rejected or short reply therefore turns into a signature made of error bytes or stale buffer contents.

For the key, I'll read ConfigurationManager.AppSettings["KeyFileFingerPrint"] at both call sites and fall back to the existing literal when it is missing. That way installations without the setting keep opening their current key files. Both sites have to agree, because the file must be opened with the key it was stored under, and the companion PKCS#10 template gets the same treatment. A configured value must decode to at least 16 bytes, so it needs 32 or more hex digits, because Array.Copy takes exactly 16. A shorter value will throw there, which is acceptable for a misconfiguration.

For the card path, I'll rethrow in the empty catch rather than log and continue. Carrying on only sends a meaningless digest. For the replies, I'll put one shared check in Helpers, CheckCardReply(buffer, length, expectedData), and call it after every Transmit. It should probably require that the reported length holds the expected data plus two status bytes, and that those bytes are 90 00. For the first command of the two-step exchange, expectedData is 0, since only the status matters there. For the signature-returning replies it is 64. I'd rather have one helper than inline comparisons, because the PKCS#10 template runs the same exchanges and should fail the same way. The BAIK branch and the remaining token types still need a look to see whether they have similar unchecked transmits.

Tests should cover several cases. A reply that ends 90 00 with 64 data bytes should produce exactly those bytes as the signature. A reply with another status word, or one whose resplen is too short, should throw instead of filling signature. An exception from the pre-APDU step should propagate. With the setting absent, the key-file path should use the same key as before. With it present, it should use the configured value.